The contracts test drives the contracts button but never checks its badge for new offers. It should pin down three things: the badge shows "1" when an offer arrives, it hides once the panel opens, and it comes back with "1" when the next offer arrives.

The test advances time until an offer appears, opens the contracts panel with a click on buttons.ContractsButton, accepts the offer and checks that the panel closes. The badge on the button is never looked at, so a badge that stays hidden, never clears, or shows the wrong count would pass unnoticed. The badge is a TextMeshProUGUI reached through buttons.ContractsButtonHolder.Badge. That only works if the host puts the button's parts into their holder the way the game's prefab does, so I need to check that this placement covers the contracts button.

I run the loop for one second after the offer arrives before asserting. The badge probably updates on a frame tick rather than at once. Then I assert activeInHierarchy and the text "1". Right after the click, it must no longer be active. After accepting, I wait until it is active again, with the same 60000 bound used for the first offer, and assert "1" again. That shows the count restarts and does not keep adding up.